Two puzzle problems need fixing. A piece that has been fitted into its right slot should stay fixed, but it probably becomes draggable again after the game is paused and resumed. Also, a small Swap puzzle, with only two pieces, should lay its pieces out in a single row at the lower row height, as larger puzzles already do. Without this, solved pieces can be knocked loose and small layouts look wrong.

When a piece is dropped on its right slot, the other slot stays tagged "EmptySlot", the sprite turns colorRight, the piece's Collider2D is disabled and gotRightClip plays. I suspect that GameManager's Pause and Play switch colliders off and back on for every piece, with no check for whether the piece is already right, so resuming brings back dragging on a solved piece. The fix should leave right pieces alone when play resumes, rather than have the puzzle disable their colliders again afterwards. In the existing right-piece test I will call Pause and then Play before asserting that the collider is still disabled, with the right-clip sound still the last one played.

For layout, seven traditional pieces in four columns fill two rows at y -6 and 6, and tangram pieces sit at x -11 or 11. I am not sure how the row count is worked out for Swap, so I need to read that code. Two Swap pieces should fit in one row, so I will add a two-piece Swap puzzle to the layout test and assert that each of its pieces sits at y -6.